The WCDMA test setups still refer to bands by frequency (2100, 1900, 850), and the spelling varies between files, while the shared RfBand enumeration now names bands by 3GPP band class. These setups need to use the band-class members so the project builds again and the bands are named the same way everywhere.

Each measurement setup in this file creates a QualcommWcdmaNonsignalingParameters and sets Band to RfBand.Wcdma2100, Wcdma1900 or Wcdma850. Other files write the same bands as WCDMA2100 and so on. The fix is to map each frequency name to its band class: 2100 to WCDMA_BC1, 1900 to WCDMA_BC2 and 850 to WCDMA_BC5. Elsewhere, 1700 maps to WCDMA_BC4 and 900 to WCDMA_BC8, and the GSM and TD-SCDMA members get new names too. I am renaming the members in place instead of adding a separate lookup, because the rest of the code already compares and passes RfBand values directly.

The side effect I have to handle is that the per-device key is built from Band.ToString() plus "_DownlinkPowerForMeasurements". After the rename, the keys read by GetDefault become names like "WCDMA_BC1_DownlinkPowerForMeasurements". If a device's stored settings still use the old key names, the lookup will quietly fall back to the defaults: -106.7 for BC1 and -104.7 for BC2 and BC5. So I still need to check the stored device settings and migrate them. A test should confirm that each band-class member produces the expected key and that a stored value under that key is picked up instead of the default.